The protobuf message classes are split across several partial files. Many of those files repeat the DebuggerNonUserCode attribute on the same enclosing classes, such as TestResults, its nested Types, and SystemVoltageCurrent. The compiler rejects this as a duplicate attribute. The project needs to build again, and debugger behaviour for the generated types should stay as intended.

In this file, every enclosing partial declaration carries DebuggerNonUserCodeAttribute: TestResults, its Types, SystemVoltageCurrent and its nested Types. Srm also carries it. Other partial files for TestResults, SystemState and their nested Types, and for messages like SystemVoltageCurrent and VApplyPumpCalibration, do the same. The attribute probably allows only one use per type. Attributes on partial declarations merge into one type, so any enclosing class annotated in more than one file produces a duplicate-attribute error. Whether it is written with or without parentheses makes no difference; it is the same attribute.

My fix is to remove the attribute from the enclosing containers in this file and keep it on Srm, the class this file actually defines. I prefer this to removing the attribute everywhere, because the debugger should still skip the generated code. I still need to check that some declaration of TestResults, Types and SystemVoltageCurrent keeps it. Otherwise those types silently lose it. A test should confirm the build succeeds, and, using reflection, that each generated type has the attribute exactly once.